The placeholder levels that the test engine boots still leave the main (single-player) scene and the ranking dialog unwired. Starting a match from the title or opening the ranking from the title or the result screen therefore runs into missing desks, erasers, stage anchors, fonts or dialog parts and fails before anything meaningful can be checked. I want both paths to work like a real build: a match that starts, with the erasers placed on the desk, and one ranking dialog shared by the title and the result screen. That lets tests cover gameplay and ranking instead of stopping at the title.

The setup code works by loading placeholder prefabs and filling in the fields that the game scripts read, using small helpers. `Children` makes empty child objects. `Set` writes a field by reflection and calls `target.GetType().GetField(field, Instance | Public | NonPublic)`. That lookup only sees fields declared on the runtime type itself, because reflection does not return a private field declared on a base class. Some of the fields I need to fill are probably declared that way, such as the ranking list's `mMyRankBandTex`, `crownSprite` and `eraserSprite`. For those, `GetField` returns null and `SetValue` throws. So `Set` needs to walk up `BaseType` until it finds a type that declares the field. If the name is wrong, the walk runs past `object` and throws. For setup code that's acceptable, since a typo should fail loudly.

For the main scene, `Scene_Main` exposes both `mMainStageManager` and `mMain3DObjectManger`. In this setup I treat them as one and the same `MainStageManager`. It needs the following:
- two desk materials
- five field sizes on its `FieldSizeManager`
- 34 object prefab names for the desk items, typed 0 to 33
- the two friendly eraser prefabs

Each eraser, meaning the two fight erasers plus one per entry of `OnlineEraserSetting.EraserTable`, needs `Aura_1` and `par1` particle children under `mBossEffect`, because the boss effect looks them up by name. `MainEraserManager` needs the stage manager reference and four stock rows of five objects each. The screen's area number needs four fonts, loaded by `NumberSpriteManager.FONT_TYPE` name. The start direction needs two sprite controllers. All 39 stage prefabs, since endless mode picks among them by stage count, need two single-mode anchors: the friendly one in front at z -3 and the enemy one behind at z 3, both at y 0.5.

For ranking, the dialog is a separate `GoEraserRanking` prefab. It gets two dialog colours, for today and yesterday, and its list gets one band sprite, three crowns and six eraser sprites, one per sub-character. The list's `InfiniteScroll` starts disabled, because the game enables it only once data arrives. The title and the result screen each hold a `Ranking` with a nested dialog of its own. I destroy those nested copies and point `goEraserRanking` at the shared prefab, so there is only one dialog, as the game expects.

I could add null checks in the game scripts instead. That would change behaviour under test rather than reproduce the build, so all of this wiring belongs in the level setup. Both new steps have to run before `Add("SceneManager", root)`, because the scene manager is the root of the tree and probably instantiates these prefabs once it is added.

I still need to check that the stage and eraser resource paths match the placeholder names the loader provides, and that `InfiniteScroll` really is on the same object as `Ranking_ItemManager`.

Tests should pin down three things. Starting a match from the title reaches gameplay with both erasers placed at the anchors and no exceptions. Opening the ranking from the title and from the result screen shows the same dialog instance. And `Set` can write a private field declared on a base class.